In the user form, the "Please select" placeholder in the department and job title dropdowns does not act as an empty choice. Leaving it selected seems to submit the text "Please select" as if it were a real value. The placeholder should carry no value, so an unselected field reads as empty.

Both handlers look up the dropdowns in fvUser (ddlDept and ddlJobTitle), clear their items, add a "Please select" ListItem with a null value, and call DataBind. In ASP.NET, a ListItem whose value is null returns its Text from the Value property. The placeholder's value is therefore "Please select". Anything that reads SelectedValue, or a required-field check that expects an empty initial value, treats the placeholder as a real department or job title. The fix is to give the placeholder an explicit empty string as its value. Handling the placeholder text specially wherever the value is read would spread the problem around.

The placeholder probably survives DataBind only because AppendDataBoundItems is set on these controls. I should confirm that in the markup, but this fix doesn't depend on it. I also need to check whether any code compares SelectedValue to "Please select" or to null. A test should pin down that, after binding, the first item's Value is "" for both dropdowns, and that a form submitted without a selection yields an empty value.